In the CSPos data access layer, two mapped entities declare OrganID, POSID and StoreID as key columns whose values the database generates. Those values are really assigned by the application: they identify the organisation, the point of sale and the store a record belongs to. Because of the current mapping, values we set on new objects are not written on insert, so records cannot be saved with the right identifiers. The wanted result is that these key values are written exactly as the caller sets them, for both entities.

Both entity classes in this namespace map OrganID, POSID and StoreID as primary key columns of type Int. Each column attribute carries IsDbGenerated=true together with AutoSync=AutoSync.Never and CanBeNull=false. With IsDbGenerated set, LINQ to SQL treats the column as produced by the server and leaves it out of the INSERT it builds. That means whatever the application puts into these properties is dropped when a new row is submitted.

The cause is the mapping, not the data. These are three parts of one composite key that name the organisation, the POS terminal and the store. They are business identifiers the caller knows in advance. A composite key cannot sensibly have three server-generated parts, and a table holds at most one identity column anyway, so the flag almost certainly does not match the schema. Inserts will probably fail, either on NOT NULL or key constraints, or they will store values other than the ones the code set.

The fix I intend is to drop IsDbGenerated from all six attributes, three in each entity, and keep everything else: Storage, Name, DbType, IsPrimaryKey, AutoSync=AutoSync.Never and CanBeNull=false all stay as they are. Without the flag, LINQ to SQL treats the columns as ordinary key columns and includes the assigned values in the INSERT. I am not changing the property bodies or the change-notification code around them. One alternative is to leave the mapping alone and write these rows through raw SQL or a stored procedure. That would spread a workaround across callers while the mapping stays wrong. Another is to keep the flag on one of the three columns. I'd first need to confirm that the underlying tables really have no identity column among these keys, and I'm assuming they don't. AutoSync=Never already fits columns that are never read back after insert, so it can stay.

One edge case is existing code that may have relied on the old behaviour, for example inserting entities without setting these IDs and expecting the database to fill them. After this change such inserts would send 0 for each key. I should search for places that construct these entities and confirm they set all three IDs. Updates and deletes should be unaffected, since key columns already appeared in WHERE clauses whether or not they were marked as generated.

This mapping sits in what looks like a designer-maintained file. If there is a matching .dbml or mapping source, it needs the same change, or the next regeneration will bring the flag back. I'll check whether that source exists and whether it is kept in sync by hand.

A test should insert a new instance of each entity with chosen OrganID, POSID and StoreID values, submit it, and read the row back. It should assert that the stored keys equal the assigned ones. A second insert with the same key triple should hit a duplicate-key failure, which proves the values are really being written.